Several property getters and methods in the app store a freshly built value in a local variable and return it on the very next line. Examples include the starting-frequency picker lists, the clone helper and the last-app-state lookup. This adds noise that code analysis flags. The code should return the value directly, and behaviour must stay exactly the same.

In StartingFrequencyItem, two static getters each build an ObservableCollection<StartingFrequencyItem> into a local called itemList and then return it. One getter builds the 1, 10 and 20 Hz items. The other builds the range from 40 Hz up to 100 Hz. The local is never touched between assignment and return, so it is a redundant temporary. I'll return the collection initializer directly. Every call still builds a new collection, so callers that mutate or bind to the list get a fresh instance each time, exactly as before. I won't cache it into a static field. That would share one mutable collection across pickers and change the semantics.

The same pattern appears elsewhere, so I'm cleaning those up too. These are the LastAppState lookup inside the lock, the content view assignment, the button height calculation and SubjectViewModel.CreateClone. I'm also dropping a redundant cast before a pattern match and an interpolated string that wraps only nameof. None of this changes any value. Tests only need to confirm that the lists still contain the same values and labels in the same order.